The code no longer builds: it still uses old enum member names for access codes and badge types (for example codeAcces.pasDacces_ficheFermee, BadgeType.Gestion, Technique and Jetable), and those names no longer match the shared enums. Badge handling in the QUAMERA reader code should use the current names, so that the server builds and still classifies badges and reports refusals correctly.

In this file, a refused fingerprint currently reports codeAcces.pasDacces_ficheFermee. The badge lookup sets badge.Type to Gestion, Technique (with a Fonction taken from the looked-up number) or Jetable. The other files now compare against codeAcces.Pas_acces-style names and BadgeType.BadgeClient, BadgeTechnique and BadgeJetable. So this file has to follow that naming, or it either fails to compile or hands out types that the access checks never match. The plain refusal maps to Pas_acces. The first lookup, which was Gestion, becomes BadgeClient, since the access check treats BadgeClient as the normal person badge. I want to confirm that mapping before I rely on it.

The technique branch keeps casting num to BadgeFonction, so the renamed FB_ values must keep the same numbers. That still needs a check. A test should build each kind of badge number and assert that getBadge and this decoding give the expected BadgeType. It should also assert that a rejected fingerprint raises the new badge event with Pas_acces.